Once a soldier has been running for about seven seconds, it picks a new destination and restarts the "Run" animation on every frame instead of pausing to shoot. It should stop and shoot at each spot, and only move on after the change interval has elapsed since it last set off.

Right now currentTime is never assigned. In the setup code the soldier gets its NavMeshAgent, plays "Run" and sets a destination, but no timestamp is taken. Later, after Shoot(), the check Time.time > currentTime + destinationChangeRate compares against that unset value. Once that much time has passed, the check is true on every frame. So the soldier keeps calling GetComponent, replaying "Run" and calling SetDestination. It never holds a position long enough to shoot properly.

The fix is to record Time.time in the setup code when the first destination is set, and again inside the branch each time a new destination is chosen. That turns the check into a real interval measured from the moment the soldier sets off. I'll also rewrite the comment above the check to match. A test should confirm two things. First, SetDestination and Play("Run") run once per interval, not every frame. Second, the first re-targeting waits destinationChangeRate seconds from spawn, not from game start.